The bootstrapper's code still leans on the old CustomBA and CustomBA.Model namespaces, which are being folded into Wix.ManagedBA. The bundle utility helpers must keep building and keep reaching the running WiX engine after that move, with no change in behaviour.

Right now this utility imports CustomBA and CustomBA.Model and uses a using-alias so that the bare name Engine means CustomBA.Model.Engine. Elsewhere in the project, CustomBA.Model is used as a member access on the CustomBA class: code writes CustomBA.Model.Result and calls CustomBA.Model.Engine.Log. Other files are also dropping their CustomBA.Model imports. Once those namespaces are gone, the imports and the alias no longer resolve, and every Engine call in this file breaks.

I'd rather not rewrite each call site to the full CustomBA.Model.Engine path. Instead I plan a private static Engine property, of the WiX Bootstrapper Engine type, that returns CustomBA.Model.Engine. The method bodies keep saying Engine, and the name is looked up fresh on each use, not fixed when the code compiles. The catch is that helpers such as GetBundleCachePath now depend on CustomBA.Model being set up before they run. That probably holds, since related bundles are built during detection, but it is worth checking. The check that matters is a clean build, plus a detect run in which these helpers still read the persisted variables through the engine.